Two sea-creature behaviours are broken. Jellyfish do not visibly turn as they drift back and forth; they should face along their drift, tilting no more than 40 degrees on x and z. Alert fish also keep stacking three-second "return to normal" timers. A biting fish that touches the shark starts two of them. Repeated contacts or detections start more without cancelling the earlier ones, so a stale timer can reset a creature early or at the wrong moment. Each new contact or detection should restart a single three-second time-out, so creatures calm down predictably.

The jellyfish drift code builds a look rotation from the walk target back to the parent, then tries to limit its tilt. It passes `lookRotation.x`, `.y` and `.z` into `Quaternion.Euler`. Those are quaternion components, not angles, and they lie between -1 and 1. Clamping them to plus or minus 40 does nothing, and feeding them in as degrees gives a rotation of a degree or so. The slerp therefore heads for almost identity, and the jellyfish never really turns. The clamp has to work on `eulerAngles`. Those come back in the 0–360 range, so a tilt of -10 reads as 350, and a plain `Mathf.Clamp` to [-40, 40] would pin it at 40. I want an angle-aware clamp such as `ClampControl.ClampAngle`. I still need to check that it wraps to the signed range before clamping. The yaw passes through unclamped, so the creature can face anywhere around y.

The timers go wrong in two places. In the trigger-enter handler, the `StopCoroutine(mCoroutine)` sits inside the `mb_TurnAwayFromPlayer == false` branch. For a biter that branch calls `StartCoroutine(NormalState(3f))`, and then the block after it, which runs on every alerted contact, starts a second one. The first handle is overwritten and can no longer be stopped. When `mb_TurnAwayFromPlayer` is already true, the unconditional block starts a fresh coroutine without stopping the running one. The detection handler that sets `mb_TurnAwayFromPlayer` from `tempBool` also starts its three-second time-out for lobsters and non-fleeing fish, and never stops the previous one.

I could add a stop inside each branch, but that is the pattern that already slipped. Instead I will stop `mCoroutine` once at the top of the alerted-player path, leave the biter branch to set the flag and deal damage, and let the shared block be the only place that starts `NormalState(3f)`. The detection handler gets the same stop-before-start, so a new detection restarts the countdown. Crabs, and stingrays that attack, still skip that time-out and wait for `NormalStateCall` or `BackToIdle`. I also need to update the comment on the shared block, since biters now get their return to normal from it as well.

A test should let the jellyfish drift for a few hundred frames and check that its forward vector swings close to the x axis at some point; a threshold above 0.9 in absolute value is reasonable. For the timers, a biter should deal damage exactly once per contact and return to normal three seconds after its latest contact, not after an earlier one.